In the image export dialog, ticking "Editar" should make the sender, subject, body and the reset-to-default button editable, and ticking the e-mail option should enable the whole e-mail group. At present these controls do not reliably follow the checkboxes, so a user who wants to change the e-mail text before sending the image to the patient may be unable to. Ticking the checkboxes should enable the matching controls in both ways the dialog is opened.

Both constructors of frmExportImage, the parameterless one and the one taking imgCount, wire up the enabled state through data bindings. grbEmailData is bound to chkEmail, and txtEmailFrom, txtSubject, txtBody and btnDefault are bound to chkEdit. Every binding names the properties in lower case, "enabled" and "checked". The real properties are Enabled on the controls and Checked on the CheckBox. Whether the binding machinery matches these names without regard to case probably depends on the runtime and the lookup path. If the lookup is exact, the bindings never connect, so ticking chkEdit leaves the fields disabled.

The fix I want is to spell the property names exactly as they are declared, Enabled and Checked, in both constructors. The comment above the first block already states the intended behaviour, so that stays. I could drop the bindings and set Enabled from CheckedChanged handlers instead. That would duplicate logic in two places and drift from how the form is built, and the bindings are the right tool once the names match. I will keep the two constructors identical so that neither opening path is left behind.

One subtlety is that the four edit controls sit inside grbEmailData. Their effective Enabled stays false while the group is disabled, whatever chkEdit says. A test therefore has to tick chkEmail as well as chkEdit and read the state while the dialog is still open. In the export test I plan to tick chkEmail, then chkEdit, and record whether txtEmailFrom, txtSubject, txtBody and btnDefault all report Enabled. I will assert that after the dialog closes, next to the existing checks that the .eml draft is written unsent with the patient's address and the .png attached.